The test checking whether GameProcess.IsRunning notices a running engine is flaky. It starts a copied sleep binary under the engine's name and checks right away. Sometimes the child is not yet listed under that name, so the assertion fails. The test should pass reliably.

The test copies /bin/sleep to the engine path and starts it with Process.Start(engine, "30"). It then immediately asserts that new GameProcess(root, folder["data"]).IsRunning equals the expected count. Process.Start can return before the child has exec'd into the copied binary. At that moment the process may still carry the parent's name or an intermediate one. GameProcess probably looks processes up by name, so it can miss the child and the test fails intermittently.

A fixed Thread.Sleep would only make the race less likely and would slow every run. So I'll use SpinWait.SpinUntil with a 5000 ms cap. It polls Process.GetProcessesByName on the engine's file name without extension, using the Engine name, until an entry's Id matches running.Id. Matching on Id avoids being fooled by an unrelated process that happens to share the name. If the timeout expires, the assertion still runs and reports the real failure. The wait goes inside the existing try so the finally still kills the child.